The survey tests look up the saved filled form by the answer to the first question (for example "P12" or "C1"), matched against the name FilledFormRepository lists. That ties them to the name the app gives saved forms. The tests should find the form by its type, the survey title, and check the saved file name on its own.

Today the helper SurveyApp.Finish takes an ID and picks the single filled form whose Name equals it. It then loads that file, and the test asserts form.Title is "Inventaire". Matching on Name couples the lookup to whatever the listed name is, which probably comes from the first answer. I am switching the helper to take the type, the form title, and match on f.Type from GetFilledForms. That key is stable across naming changes, and each test only saves one form of a given type, so Single still holds.

In SurveyTests, the inventory test now calls Finish("Inventaire"). Because the lookup already proves the type, asserting Title again adds little. Instead I pin the file name: FileName should contain "EvnoNex_ID-P12-TYPE-Inventaire-DATE-". That checks the ID and type placed in the name without depending on the timestamp. The collection test now calls Finish("Arbres") in place of "C1". The rest of both tests, the answer values and collection instances, stays unchanged.